The sound helpers in MainScr keep their last-loaded clips in four public static fields named audio, audio1, audio2 and audio3. The names say nothing about which sound each holds, so anyone reading or calling the code has to trace the loading code to learn it. The one called plain audio also probably clashes with the audio member that MonoBehaviour inherits in Unity. Select1 has the same problem with a field called a1 that actually holds the randomly chosen gender. I want these fields named for what they hold. Nothing the game does, plays or saves should change.

MainScr has four static helpers, one each for appreciation, click, effect and move sounds. Each picks a random number with Random.Range, loads a clip from Resources under "Sound/" with that number in the name, stores it in a public static AudioClip, assigns it to the AudioSource on a named GameObject (AppSnd, Sndclick, effclick, moveclick) and plays it. The stored clips sit in audio, audio1, audio2 and audio3, and the only link between a field and its sound is which helper writes it. The bare name audio is worse still: it probably hides the audio property that older Unity versions give every Component, which at least draws a warning and invites confusion.

I'll rename by role: appreciationClip, clickClip, effectClip and moveClip. I'll rename rather than turn them into locals, even though each helper only uses its clip right after loading it. The fields are public static, so another script may read them, and changing their scope is a separate decision from naming. The loading paths, the Random.Range bounds, the GameObject names and the Play calls stay as they are. That includes the existing behaviour where a missing clip makes Resources.Load return null; fixing that is out of scope here.

Because the fields are public, the rest of the project still needs a search for MainScr.audio, MainScr.audio1, MainScr.audio2 and MainScr.audio3, and every hit must move to the new names. Since the fields are static and assigned only at runtime, no scene or prefab should hold serialized values for them, but that is worth a quick check too. In Select1 I'll rename a1 to gender. It is chosen in Start with Random.Range(0, 2), used to index singlesel, and written in selectbaby. The PlayerPrefs key stays "gender1", so saved data and the code that reads it are unaffected.

There is no logic to test, so the check is that the project compiles with no remaining references to the old names. After that, each sound helper should still play a clip through its own source, and the single-baby sprite plus the saved "gender1" value should still follow the random 0 or 1 pick.